In the compound editor, asking whether a top-panel tab is shown, or opening one, relies on the tab-page enum value equalling the tab's index in the tab control. If the tabs are ever added in a different order, or one is missing, the wrong tab opens or the shown-state check gives wrong answers. The editor should find the right tab for each enum value whatever the tab order or count, and should do nothing harmful when a tab is absent. Separately, comparing two plain object positions can return the wrong sign for large position values, which misorders positions. That comparison must be correct for the full range of values.

Right now IsTabPageShown compares _tabTopPanel.SelectedIndex with (int)tabPage, and ShowTabPage writes (int)tabPage straight into SelectedIndex. The comment admits the enum must match the order in which the constructor adds tabs. That coupling is fragile. A reordered or conditionally omitted tab silently points every enum value at the wrong page, and an index past the end could make the setter throw. Each tab page already carries a Tag holding its editor access object (TabPageIViewEditorAccess, TabPageHotKeyEditorAccess, TabPageVisualElemListEditorAccess). That tag identifies the tab independently of position, so I'll resolve the index by walking TabPages and matching the tag type for Interface, Hotkeys and VisualElemList.

I prefer this to reordering the enum or adding a separate index table, because either of those just moves the ordering assumption somewhere else. When no tab matches, the lookup returns -1. IsTabPageShown then reports false. ShowTabPage still restores the panels and stores the layout, but leaves the selection unchanged rather than setting a bogus index. Whether any other enum members exist beyond these three still needs a look. If they do, they'll map to -1 until they're added to the match. Other callers that cast the enum to an index should probably be checked too.

The position comparison returns (int)(nPosition1 - nPosition2) on long values. The cast truncates to the low 32 bits, so differences beyond the int range can flip sign or become zero, and the subtraction itself can overflow. Using nPosition1.CompareTo(nPosition2) gives a correct sign for all longs. Callers already read only the sign, so the change is safe. The hotkey-position branch is untouched.

Tests should cover three things. First, tab selection and the shown-state check with tabs in a non-default order. Second, the absent-tab case returning false without throwing. Third, comparing positions that differ by more than int.MaxValue, or that differ by exactly 2^32.